The barcode font getters in GrapeCity.Documents.Excel read the font object through single-letter members (h, i, l, g, j, k). From those names alone you cannot tell which one holds font style, weight, size, family, text decoration or text alignment. That makes the wrappers hard to check and easy to wire up wrongly. The getters should read the font object through descriptive names for each of the six properties. Returned values must not change.

Today each getter casts base.barcodeInfo to its options type, here BarcodeBorderOptions, takes its Sizing font object, and returns a field named h, i, l, g, j or k. Why those names are so short is unclear, but they tell a reader nothing. The getter's own role tells me what each one means: h is FontStyle, i is FontWeight, l is FontSize, g is FontFamily, j is TextDecoration and k is TextAlign. The same mapping appears in the sibling wrappers for caption, quiet zone, label, layout, font and image options. Those read through Sizing, Font, Caption or Checksum rather than Sizing alone.

I'm doing this as a rename and not by adding aliases next to the old fields. Aliases would leave two names for each value and keep the unclear ones in circulation. Because of that, the font type itself and every wrapper that touches it have to move together, or the build breaks. Other callers of h through l still need a search.

Some comments point out that the font object is dereferenced without a null check. I'm leaving that behaviour alone; this is naming only. A test should build each options type with known font values. It should then assert that every getter returns the matching value, so that a swapped pair such as FontStyle and FontWeight would fail.